HUD popups sometimes stack up or leave gaps when several finish in the same frame. When a popup slot is reused while it is still tracked, it can also be listed twice. The slot list should always hold exactly the popups that are currently showing, each once, so layout stays correct.

In Update, the loop runs forward over m_slotList and removes the first entry whose popup is no longer Shown, then breaks. So at most one finished popup is cleared per frame. If several finish together, the stale ones linger for later frames and the positioning loop that follows still counts them. Simply dropping the break while looping forward would skip the element after each removal. I'll iterate from m_slotList.Count - 1 down to 0 instead, so RemoveAt(i) never disturbs the indices still to visit and every hidden popup goes in one pass.

When a popup starts, its index num is appended to m_slotList. If num is reused before Update has pruned it, for example a popup picked while still in the list, it would appear twice. Calling m_slotList.Remove(num) right before Add keeps one entry and moves it to the end. A test should pin down that several popups hidden in the same frame all leave the list at once, and that restarting one index never duplicates it.